Several event handlers in the screen-capture form name their parameters `a` and `b` instead of the usual `sender` and `e`. This affects the form-load, mouse-hook, tool-click and mouse-selection handlers. The short names hide what each argument is, so anyone reading or changing these handlers has to work out which one is the sender and which is the event data. I want these handlers to follow the standard .NET event-handler naming so the code is easier to read and review. Behaviour must stay exactly the same.

Four handlers in this form take `(object a, SomethingEventArgs b)`: OnFormLoad, OnMouseHookEvent, OnToolClick and HandleMouseSelection. Their bodies read things like `b.MButton`, `b.Button`, `b.Location` and `((SkinButton2)a).IsSelected`. A reader has to stop and map `a` to the sender and `b` to the event args each time. That is the whole problem: the code is correct, but it does not read like a normal WinForms handler. The comments also talk about "the sender", which the parameter names do not match.

The fix is a pure rename. In each signature `a` becomes `sender` and `b` becomes `e`, and every use in the bodies changes with it. OnMouseHookEvent then checks `e.MButton` against LeftDown, RightDown and RightUp. OnToolClick casts `sender` to SkinButton2. HandleMouseSelection uses `e.Button` and `e.Location` for the containment test, the caption box position and `startPoint`. I could add longer names such as `mouseArgs`, but `sender`/`e` is the convention the framework, designers and most readers expect. Keeping it also avoids a mix of styles within one file.

The main risk in a rename is a missed use. A leftover `b.` would not compile once `b` is gone, so the compiler catches that. A subtler risk is shadowing: if any of these methods already has a local or lambda named `e` or `sender`, the rename could clash or silently bind to the wrong thing. I need to read each full body, including the parts of OnMouseHookEvent and OnToolClick between the shown hunks, to make sure no such name exists there. The handlers are attached by method-group references, such as the tool buttons wired in InitializeControls and the hook subscription. Parameter names do not affect delegate binding, so the subscriptions need no change. Nothing else in the project should refer to these parameter names. Named-argument calls to these private methods are unlikely, but a quick search for direct calls is cheap.

The logic must stay exactly as it is, and that includes the early return in HandleMouseSelection. When CenterAnchor is selected and a left click lands inside the drawn selection, the method returns early and `startPoint` keeps its old value. The right-up-with-no-region path still calls AbortDialog through Invoke.

No new test is strictly needed, since nothing observable changes. What the build and existing checks should confirm is that these behaviours still hold. A left or right press enables ShadowController. A right-up with nothing drawn aborts the capture. Clicking a tool button shows canvasPanel according to its IsSelected state. A left click inside a drawn selection with the text tool places captionBox at the click point, and any other press records `startPoint` at the click location.